When a world is saved and loaded back while a gather quest step is in progress, that step's count can come out wrong. The log already held seems to get counted twice, so the step reads as further along than it is. After a load, the count should match what the inventories actually hold, and the quest should still ask for two logs.

The gather condition's setup adds the area inventory's fuzzy item amount onto m_amountGathered. The existing comment says this sum is added to any restored count, and that a full recount on the first contents change replaces it. Until that first change happens, though, a loaded world holds the saved count plus the live inventory amount, so the same log is counted twice. I'll reset m_amountGathered to zero before summing, so the count is built only from what the inventories hold, the same way each contents-change recount works. I could try to skip summing when a count was restored, but then a stale saved value would be trusted over the real inventory. Starting from zero keeps one source of truth. The early return above the reset is unchanged.

The test picks up a log from the ground, which completes the first step. It then checks that the HUD shows "Gather two logs", saves and loads through the in-game menu, and continues. After that it asserts that there is a single active quest, that CurrentStepIndex is still 1, and that the HUD still shows "Gather two logs".